The identification code uses a local named `flag` in two places: in the forward-compatibility branch, where the VGP test failed, and in `UpdateDynamicModule`, which returns it. Neither use says what the boolean means, so anyone reading why `retVal` flips back to true has to trace into the method. The wanted outcome is descriptive names that state the value means "the drive topology was updated". Other code in the project uses equally vague locals, such as `obj` for service replies. Behaviour must stay exactly the same.

Today, in the branch guarded by `!retVal && VGPChanged`, a `bool flag` starts false. It is set from `UpdateDynamicModule(showUserChoice, driveCompatData)`. Then `retVal` goes back to true when `!specificMessage && flag`. Inside `UpdateDynamicModule`, a separate `flag` starts true and stays true when `showUserChoice` is false. It becomes false in three cases: the sync attribute reads "YES", in which case an error is also raised through `NotifyError`; or the user-choice path reaches either of the two else branches. The method then returns it. The comment already explains that with `showUserChoice` false the call alone turns `retVal` true. The name `flag` hides that fact at the point where it is used.

I will rename the caller's local to `topologyUpdated` and the method's local to `updated`. Inside the method the context already makes "topology" clear, so the shorter name reads well. In the caller it has to say what was updated. I am not changing the method's name or signature, and I am not turning the conditions into early returns. Early returns would be tidier, but they would move the `NotifyError` ordering and mix a restructuring into what should be a pure rename. Every assignment and condition stays the same, so control flow is identical.

The same cleanup belongs in the other files that use `obj` for communication-service replies. There I rename the reply arrays to `reply` and the `FamilyFirmWareReferenceInfo` loop variable to `familyInfo`. Since nothing observable changes, existing tests should pass as they are. The behaviour worth pinning down is that `UpdateDynamicModule` returns true with `showUserChoice` false, and that the caller then sets `retVal` true only when `specificMessage` is false.